The online game test helper that plays alice's side gives up too soon. When the other client's turns run slowly, the loop stops polling before the game reaches the wanted state, and the test fails spuriously. The helper should wait up to five minutes before giving up.

PlayOnlineUntil polls in a loop, and each pass runs "wait 0.2" on the frontend. It then checks the game and acts for alice: the first corporation, the cards as offered, yes to each question, a pass on her turns, and the debug menu's instant win in the second generation. The bound today is 600 iterations, which is about two minutes of waiting plus whatever time each pass spends acting. Alice can't move while the other client is thinking, and those turns take as long as they take. So on a slow machine or a slow peer, the loop can run out before aDone() holds.

I'll raise the iteration cap to 1500, which at 0.2 seconds a pass is roughly five minutes. I'll also put that limit in the summary comment so the cap reads as a deliberate ceiling. I'm keeping the polling step and the loop structure as they are. A wall-clock deadline would be more exact, but a bigger count fits the existing style and still fails in bounded time when something is truly stuck. Callers need no change. The check to make is that a slow game still completes and that a hung one still ends.